The login test (S2) covers only an empty username, a wrong password and the right password for the seeded player. It never checks what happens when someone logs in with a username the server does not know. That case should also end in the error text shown on the splash screen, and the test should confirm it.

Right now LoginNeedsAUsernameAndEndsInTheErrorAnswer loops over two passwords, "wrong" and GameServer.Server.SeedPassword, and always sets the username to Game.Server.Player.Username. For each one it clicks login and waits until loginErrorDisplay shows text. Because the username never changes, the test cannot reach the path where the server answers that the account does not exist.

I want the loop to step through pairs of username and password instead of passwords alone. The two existing pairs stay the same, and I add ("Guest1234567", "secret"), which is probably not a seeded account. Each pass then sets usernameInput from the pair. A second loop written only for the new case would repeat the same clear, click and wait code, so extending the one loop is simpler. The assertions inside the loop body still need a look: they have to hold for an unknown user the same way they hold for a wrong password, meaning some error text appears within the 2-second RunUntil and no session starts. I also update the comment above the test to mention the unknown-username answer.